On Mono, the upload-progress tests do not work reliably. Each test installs a Windows Forms synchronization context on whatever thread xUnit happens to use. Mono delivers BackgroundWorker events only to the thread that first created a control, so progress and completion callbacks can fail to arrive, and the message-pumping wait may never end. The tests should behave like a real application, with all Windows Forms work done on one UI thread, so the suite runs reliably.

Right now the Enviar helper sets a WindowsFormsSynchronizationContext on the calling test thread. It creates a BackgroundWorkerProgressUpload, starts it, and spins on Application.DoEvents while IsBusy. Dispose closes the progress form from whatever thread runs it. Mono's WindowsFormsSynchronizationContext posts through a single static control, so ProgressChanged and completion are marshalled to the thread that first created a control. That thread is not necessarily the current test thread. When another test (FocoTelaTestes, for instance) has touched Windows Forms on a different xUnit thread first, the posts go elsewhere and the DoEvents loop may never see them.

Pinning each test to its own thread would not help, because Mono keeps one static control for all of them. So I am routing all Windows Forms work in the tests through one dedicated STA background thread, ThreadTela, that consumes a queue of actions. Its Executar method blocks until the action finishes and rethrows any exception with its original stack, so assertion failures still surface in the test. Enviar runs its setup and the pump loop inside Executar and stores the worker in iWorker so it can be returned afterwards. Dispose closes the form through the same thread. FocoTelaTestes has to be wrapped the same way. One catch is that Executar called from inside an action on that thread would deadlock, so nesting must be avoided.